When a client sends a "pong" over the chat WebSocket, the server's "ping" answer goes out to every connected client instead of only the sender. Other clients get heartbeat noise that is not meant for them. A pong should be answered to its sender alone. Other message types, such as refresh, should still broadcast. The tests should cover this.

Today the handler's switch on the message type adds "type": "ping" to the reply object for a pong. It then breaks out and falls through to clients.Broadcast(jsonstr), the same path every other message takes, so every socket sees the sender's heartbeat. The fix in the handler is to send the serialized ping straight back on the sender's connection and return before the broadcast. Refresh keeps broadcasting. The handler's catch block also probably should not fall through to broadcast a reply built from a message that failed to handle.

For the test, I extend the existing ping test. After the timed ping, I open a second socket, send a pong and then a refresh from the first socket. I assert that the first message the second socket receives is the refresh, not a ping. That needs Receive to accept any value for a key, so I let a null value match any message that has the key, and I note that in its summary. Sending the refresh after the pong makes the test fail fast when a ping leaks, instead of waiting out a timeout.